Two local variables in this conference/notification code have misleading or misspelled names. In the refresh-reserved-conferences success handler, the list of conference IDs to remove is named with a typo ("revmoe"), and in the getter that returns the current user's identifier the variable is called "youid" even though it may hold a URI. Rename them so the names read correctly and match what they hold, without changing behavior.

In the CONF2 refresh-ok branch, the code builds a list of strings from the JSON array in refreshOk.removeConfs, only when that string is non-empty, and passes it as the last argument to notifyRefreshReservedConfResult. Otherwise the list stays null. The local is spelled revmoeIds, which is simply a typo of "remove". Further down, a property getter checks MtcConfDb.Mtc_ConfDbGetUseUid() and returns either MtcUe.Mtc_UeGetUid() or MtcUe.Mtc_UeGetUri(). Its local is named youid, which is unclear and suggests a UID even in the URI case. I'll rename the first to removeIds and the second to userId, a neutral name that covers both a UID and a URI.

Both are method-local, so the rename touches only their own declarations and uses. Nothing public changes, and no callers elsewhere need edits. I'm deliberately not restructuring the getter, for example by collapsing it into a conditional expression, or tidying the JSON loop. That keeps the change a pure rename that is easy to review. Behavior stays identical, including the null list when removeConfs is empty, so a compile plus the existing refresh and identity tests should be enough. If a test is added, it should pin down that an empty removeConfs still passes null while a populated one passes the parsed IDs in order.